The report form has several problems. When the filing period falls into the default branch of the date switch, the period text is left empty, and the code that later cuts it throws ArgumentOutOfRangeException. The formula check follows a toolbar toggle, not the report's own formula setting. On the R&D ledger, just clicking the form column wipes the two relationship cells. Saving never stores the audit report or the later sheets, and it still says "saved successfully" when a sheet failed to load. Saving should store every sheet, skip sheets that failed to load, and say when something went wrong.

Each sheet's fill routine picks a date label and a span string from a switch on `PublicInfo.Sys_Comp.CW_YJNBZ`. The default branch sets only `checkdt` to `TS_SB_Date.MonthString` and leaves `checkdtspan` as `string.Empty`. At least one routine then writes `checkdtspan.ToString().Substring(7)` into cell [2, 13], and that throws on an empty string. The comment above the variables already names this. The other branches all set a span, so the fix is to give the default branch the monthly span, `TS_SB_Date.MonthSpanString`. I will do this in every routine that has the same switch, not only the one that calls Substring, so that no sheet shows a blank period. Then I will drop the warning comment, because it no longer applies.

The validation routine gates all its checks, including required-field checks, on `tsbFormula.Checked`. That is a UI toggle, so whether a sheet is checked depends on button state and not on how the report is configured. The sheet list already holds a per-sheet formula flag, which `FpSOperater.Get_FormulaEn(pubXMLFileLst, (int)sv.Tag)` reads. Comparing that to 1 ties validation to the sheet being checked. I should check whether anything else still depends on `tsbFormula` for the same decision.

For the R&D ledger (tag 99160), `fpSpread1_CellClick` clears columns 6 and 7 whenever column 3 is clicked. A click is not a change: a user who just selects the cell, or reopens the dropdown and keeps the same form, loses their answers. The clearing belongs in the handler that runs after a cell edit, near the refill event. Right now that handler fetches the active sheet and does nothing with it. I will also add the `e.Row > 7` guard that the click handler uses for its own logic, so the header rows are never touched. The click handler keeps its bullet-list behavior for columns 6 and 7. I still need to confirm this handler only fires on real value changes and not when the sheet loads programmatically; if it fires on load, loading saved data would wipe it.

Saving runs in two passes. The first pass activates each sheet to force its data to load, and logs any failure and continues. The second pass saves by BDH, but only for 99161 through 99166. So 99167 (the audit report), 99168, 99169 and the ledger 99160 are marked not-edited without being stored. I will add calls for those tags. This assumes `SaveSheet7` through `SaveSheet10` exist with the same signature, which I need to verify. A sheet that failed to load should not be saved, because saving half-loaded data could overwrite good stored values. I will collect the failed tags in the first pass and skip them in the second.

There is one subtle case with the load flag. If activation throws partway through, the sheet's `TS_XMLFileInfoEx.IsLoadData` may already be true, so a later activation would not retry the load. I will record the flag before activating and reset it to false only if it was false before. A sheet that was loaded earlier keeps its real state. `info` can be null if no entry matches the tag, so both the read and the reset need a null check. The final message should say success only when nothing failed, and otherwise show the error text.

Tests should cover these behaviors:
- the default period setting fills cell [2, 13] without throwing;
- validation follows the per-sheet formula flag whatever the toolbar state is;
- clicking column 3 on 99160 leaves columns 6 and 7 alone;
- changing the form in column 3 clears them on data rows only;
- 99167–99169 and 99160 are saved;
- a sheet whose activation throws is skipped and triggers the error message;
- that sheet's load flag is reset only when it was not loaded before.